Several local variable names across the billing and product code are cryptic or misleading. Examples include a list of product catalogs called `gridTickets`, a helper called `cur`, and a picker helper called `cwg`. Reading and maintaining these spots takes extra effort. The names should say what the values actually hold, and behaviour should stay exactly the same.

In the grid editing view, I query `ProductCatalogProjection.Instance` and hide invalid entries unless `ShowDisabled` is set. The result is ordered by `Info.Name` and stored in a variable named `gridTickets`. It is then passed to `DropdownSearchComponent<ProductCatalogEntry>.Use` under the `Tr.ProductCatalog` label. The name is wrong: these are catalog entries, not tickets, and they are not grid-specific. It also sits right next to `otherGrids` and `searchedTickets`, which really are grids and search results, so readers mix them up. I will rename it to `productCatalogs`, matching the entry type and the dropdown label.

This is a pure local rename, so nothing outside this method has to change. The filter, the ordering and the selection callback stay the same. Other files in this cleanup get similar renames of their own. I will keep this one minimal rather than restructure the query. No new test is needed. What matters is that existing behaviour holds: the dropdown lists the same valid catalogs, sorted by name, and selecting one still sets `SelectedProductCatalogID`.